Some local variables in the Infinity controls have unclear names like `tte`, `ott`, `otti` and `testRect`. That makes it hard to see what the cursor, slider and fill-bar code computes. Rename them so each name says what the value is, and keep the behaviour exactly as it is.

In the text box drawing code, the caret position comes from a string called `tte`. If `PasswortChar` is blank after trimming, it holds the `_Text` up to `CursorPos`. Otherwise it holds `CursorPos` copies of the password character. Its measured width then offsets the vertical caret line. The name hides all of this. `BeforeCursor` says what the string is, and every use changes together, so the measurement and `DrawLine` stay the same.

The slider code has the same kind of naming problem. `ott` becomes `Position`, and `otti` is folded into `Value`, which is floored to `Step`. `testRect` becomes `FilledRect`. Some redundant `(double)Max` casts go away, which is harmless because `Value` or `x` is already cast to double. I am not fixing the divide-by-zero noted for `Step` or `Max` here, because this is a rename-only pass. A test should confirm that the caret x-offset, with and without a password char, is unchanged.